In the fertilizer info UI code, the list that collects extra hole images to delete is named `uhh`. The name says nothing about what the list holds and makes the cleanup loop hard to read. It should get a descriptive name. Behaviour must not change.

When fertilizer info is shown, the code walks the children of `fertilizerContainer` and counts them in `holeCounter`. Any child past `fertilizer.hitLocationCount` goes into a list, and that list is destroyed after the loop. This probably avoids destroying children while still iterating the transform. The list is called `uhh`, so a reader has to trace the code to learn that it is a deferred destroy queue. I'll rename it to `toDestroy`. That name says what the list is for, and the collect-then-destroy pattern stays as it is.

The variable is local. Only its declaration, the `Add` call and the final `foreach` refer to it, so nothing outside this method needs to change. This is a pure rename, and counting, instantiating and destroying should behave exactly as before. A test, if one exists, should check that after population the container holds the expected number of hole images for a given `hitLocationCount`. I'm doing similar renames of unclear locals in other files at the same time.